Cell formulas and the extra sources (validation rules, conditional formats, chart series) are checked for name usage by two separate copies of the same pre-filter-then-mark logic. They should share one path so they behave the same, including skipping null or empty text.

Right now the per-worksheet pass loops over GetWorksheetFormulas(ws) by hand. It calls ContainsAnyName as a cheap pre-filter and then MarkFromFormula with byBareName, sheetScope and ownerScope. MarkFromTexts already does the same thing for the extra formulas, and it also guards with string.IsNullOrEmpty. So the two paths differ: a null or empty formula from the worksheet enumeration reaches ContainsAnyName unguarded.

I'll replace the inline loop with a call to MarkFromTexts, passing the same scope and ownerScope arguments. The explanatory comment about the pre-filter moves into MarkFromTexts, where it now covers both callers. This needs no new helper, because the existing one already has the right signature. Its texts parameter is probably an enumerable of string?, so the formula sequence should pass straight in, but I'll confirm GetWorksheetFormulas' return type fits. A test should confirm that names used only in cell formulas are still marked with the correct owner scope, and that null or empty formulas are skipped without error.